When an incoming call rings and the caller hangs up before it is answered, the call list shows it as missed, but no missed-call balloon appears at the tray icon. Users should get that balloon for every unanswered incoming call, and never for one they answered.

When a call is removed, the handler shows the missed-call balloon only if the call is not outgoing, never connected, and its CallState is still CallStateRinging. By the time the removal arrives, the call's last state is probably its hangup rather than ringing, so that condition never holds and the balloon never shows. I want to decide from facts that survive the hangup instead. m_announcedCalls.Remove already reports whether the call was announced as ringing, so I'll use its result together with !WasConnected. I'm dropping the IsCaller check on the assumption that only incoming ringing calls are ever added to m_announcedCalls. I still need to confirm where that set is filled.

In the missed-call test, after the red incoming row appears, I'll wait for the balloon text to equal MessageMissedCall formatted with "Bob Brown (102)". This needs a support helper that reads FormMain's m_lastStatusMessage. The answered-call test should assert the opposite: once the call manager is empty after hanging up, the balloon must not contain the missed-call message.